The UI tests seed customers with raw SQL inserts into the cliente table and leave fecharegistro empty. Any screen or report that reads a customer's registration date then sees null, while real customers always have one. The seeded rows should carry a registration date, like real data does.

The test here inserts an "EVA" customer into cliente with nombres, apellidop, estado and tipo. It then attaches a RECETA.PDF row in archivoadjunto and opens FormBuscarClientes2. fecharegistro is never set, so it stays null unless the column has a default, and I doubt it does. Code that formats, sorts or filters on the registration date probably assumes a value and trips over the null. The fix is to add fecharegistro = now() to the insert.

I could add a database default instead, but that is a schema change outside the tests. Filling the column in each test's insert keeps the seeded rows looking like rows the application writes itself. The same fix is needed in every helper and test that inserts into cliente across the Ralnevex and TelneVex suites, so that no seeded customer is left without a date. The existing assertions in this test stay as they are. A test should check that a seeded customer's registration date is filled.